When the IR frame surface is set up, the new image source only goes out through the global Messenger broadcast. Code that holds a direct reference to this object cannot be told when the IR image source is created. It has to listen on the messenger and cannot tell which object sent the image. Add a direct per-instance notification so a specific consumer can bind to the IR image as soon as it exists.

When the surface is first prepared, the code takes one of two paths. In one, d3dSource.SetupSurface succeeds with the IR frame width, height and RGB24. In the other, the fallback path's result is true and the WriteableBitmap-style wbSource is ready. Either way the code sends the ImageSource through Messenger.Default with NotificationMsg.ImageSourceEvent and then sets isSetupSurface. That broadcast is global and untyped to the sender. A consumer that owns this instance, or that runs several instances, has no clean way to get its own IR image. I'll add a C# event, IrImageCreationEvent, taking an ImageSource. I'll invoke it with the null-conditional operator right next to each Messenger send. That way both the D3D path and the fallback path raise it, and nothing breaks when no one subscribes. I'll keep the Messenger send so existing listeners still work.

I still need to declare the event on the class and wire up subscribers wherever this object is created. Those are probably view models that now bind directly. The event fires on whatever thread is running this setup, so subscribers may need to marshal to the UI dispatcher. I need to check that. A test should show that the event fires once per successful setup on each path, with the same ImageSource the messenger receives. It should also show the event does not fire when setup fails.